The breed society validators each compare registration type and twin status against their own names, and those names no longer match one another. In the British Blue application check, this means it keeps using its own `RegistrationType.Pure`/`Commercial` and `TwinStatus.Unset`. Bring it onto the same registration-type and twin-status names the other society validators use, so it builds against them without changing which applications it accepts or rejects.

Right now the British Blue validation uses `RegistrationType.Pure` twice. One use requires breed BRB, the other requires a prefix, a name and a birth weight. It uses `RegistrationType.Commercial` to allow BRB or BRBX, and `TwinStatus.Unset` for the "Please select the twin status" error. The other validators are moving to a shared set of names: `BreedSocietyRegistrationType.Registration` and `.Commercial`, `TwinStatus.Unknown`, and `ValidationSeverity`. The Abri Salers check and the Grassroots Dexter check both already use `Registration` where the old code had `ClipboardRegistration` or `Full`. So this file has to follow. Pure maps to `Registration`, commercial maps to `BreedSocietyRegistrationType.Commercial`, and unset maps to `Unknown`.

I'm keeping it a pure rename rather than rewriting the checks. The error messages, the breed strings and the birth-weight checks stay the same. The main risk is the mapping itself. `Registration` has to mean the same thing that `Pure` did, and `TwinStatus.Unknown` has to be the default or unselected value, the one the Salers check compares against 0. I should confirm that before trusting the twin check. Other uses of the old names in this file, if there are any, still need a look. A test should pin the behaviour: a non-BRB pure registration is rejected, BRBX is accepted as commercial, a missing prefix on a registration errors, and an unset twin status produces the twin message.